The interop calls in the Workspace code go through using-aliases with names that are unclear: DNAAPI for NORSANEX.Interop.SHLWAPI, DNA32 for Shell32, and DNAUSER for User32. Other files have the same problem, with CDDNA for NORSANEX.CSharp.Windows and IMXAML for System.Windows.Markup. A reader has to look back at the using block to learn which Windows library a call such as DNA32.ShellExecuteEx or DNAUSER.DestroyIcon goes to. The aliases should carry names that say what they point to, so that call sites read plainly. Behaviour must not change.

This file declares three using-aliases at the top. DNAAPI maps to NORSANEX.Interop.SHLWAPI, DNA32 to NORSANEX.Interop.Shell32 and DNAUSER to NORSANEX.Interop.User32. They are used in three places. _GetInfo calls AssocQueryString twice with ASSOCF.VERIFY and an ASSOCSTR value: first to get the buffer length, expecting 1, then to fill the StringBuilder, expecting 0. The icon extraction calls ExtractIconEx and then DestroyIcon on both handles. The launch path builds a SHELLEXECUTEINFO with the CLASSNAME and INVOKEIDLIST mask flags and calls ShellExecuteEx. The code is correct. The problem is only that the aliases hide which DLL each call belongs to.

I want each alias to match the last segment of the namespace it stands for: SHLWAPI, Shell32 and User32. Then a call like Shell32.ShellExecuteEx reads the way the Windows documentation names it. One option is to drop the aliases and write fully qualified names, but NORSANEX.Interop.SHLWAPI.ASSOCF.VERIFY at every call site is noisy. Another is a single `using NORSANEX.Interop;`, which would let SHLWAPI.X resolve through the namespace, and that probably works here. I prefer explicit aliases because they keep the dependencies of this file listed in one place. They also make clear that these are namespace aliases and not types brought into scope.

The main risk is name resolution. An alias named Shell32 or User32 could clash with a type or namespace of the same name already visible inside NORSANEX.Workspace. Inside the namespace block, a type or namespace with the same name found in the enclosing namespace takes precedence over the alias. If NORSANEX.Interop.Shell32 is really a static class rather than a namespace, the alias still works, because the members are used as Shell32.SEE_MASK and Shell32.ShellExecuteEx. I still need to check that nothing named SHLWAPI, Shell32 or User32 already exists in NORSANEX or NORSANEX.Workspace. If one does, the compiler either fails or silently binds to the other symbol. I should also check that Image, already an alias for System.Windows.Controls.Image, is not affected.

The same cleanup has to reach every file that uses these aliases, or the names will be inconsistent across the project. The sibling Workspace file passes DNAAPI.ASSOCSTR.EXECUTABLE, FRIENDLYAPPNAME and DEFAULTICON into _GetInfo and needs the same three aliases renamed. The contact menu controller uses CDDNA for NORSANEX.CSharp.Windows, which becomes CSharpWindows; its IsWinXP check stays as it is. ActionCommand derives from IMXAML.MarkupExtension; that alias points at System.Windows.Markup and becomes Markup. That file also has a plain `using System.Windows.Markup;`, so the alias is close to redundant, but keeping it with a readable name is the smallest change. I will search the whole project for any remaining DNA, DNAAPI, DNA32, DNAUSER, CDDNA and IMXAML references so none are left behind.

Because only names change, the emitted IL should be identical. The marshalling, the S_FALSE and S_OK checks in _GetInfo, the cbSize setup, the "open" default verb and the empty-string lpFile fallback all stay exactly as they are. The comments do not mention the old alias names, so they need no edits.

Testing is mostly a matter of a clean build. A full compile with no unresolved symbols is the real check. Beyond that, one test that resolves a known extension's executable through _GetInfo would confirm the two-call AssocQueryString pattern still returns a path. One icon extraction test that gets back a non-null icon would confirm the handles are still created and destroyed correctly.